The restarter test is slow to run and leaves its temporary directory behind after it passes. It should finish faster by waiting less, but still prove that the restarter waits for the watched process and then launches the program. It should also clean up its working directory.

Right now the test starts the restarter under mono with the waited process's Id and the program path. It asserts that the restarter has not exited after 2000 ms and that the mark file does not exist yet. Then it kills the waited process, gives the restarter up to 10000 ms to exit, and polls up to 50 times at 100 ms for the mark file. These bounds are generous far beyond what the restarter probably needs, so a failure drags on and a normal run sits through the full negative wait. The directory `dir` is never deleted, so temp folders pile up.

I'll shorten the negative wait to 1000 ms, the exit wait to 5000 ms, and the polling to 20 iterations. I want the test to keep pinning down two things: no early exit and no mark before the kill, and the mark does appear afterwards. Deleting `dir` recursively goes after the final assertion. That means a failing run leaves the directory behind to look at.